During delay calibration and EC calibration, the result of playing the test signal on the target is either not acted on in a way that stops the run or not checked at all. When playback fails, the calibration carries on with reads from the DSP as if nothing went wrong. This produces bogus ERLE and delay results with no clear error. The user should be told why playback failed, and the run should stop cleanly with the start controls restored. A cancel by the user should still just end the loop quietly. Separately, filling in the ERLE grid headers can index past the last column and crash.

In the delay calibration loop, `PlaySignalOnTarget` returns a bool into `ret`. The only thing that follows is resetting `is_first_delay`. After that the code goes straight to `GetDataFromDSP(FFECNS_ERLE_RX_PARAM_ID, ...)` and builds the ERLE string. From the lines I have, nothing there looks at `ret` to stop the run. The EC calibration loop drops the return value entirely and moves on to dumping ec_cal data after playback. In both places, a failed playback means we read DSP state that the signal never drove. The user then gets meaningless numbers with no hint that anything failed.

I'll treat both call sites the same way when playback returns false. First I check `_sendSignalbgWorker.CancellationPending`. Playback probably fails as a side effect of the user cancelling, and in that case I just break out of the loop. That leaves whatever normal exit path the surrounding code has. For a real failure, I show a message box with `errorMesg` and also log it through `_logger` under `LOG_TAG`. Then I call `ApplyStartLabels()`, clear `_isAutoTuneInProgress`, call `CancelAsync()` on the worker, and return. The two methods have different signatures: the delay routine returns a bool, so it returns false, and the EC routine is void, so it uses a bare return.

I considered throwing and catching higher up, or adding a shared cleanup helper. The surrounding code already does its own UI reset inline, so I'll copy that pattern rather than restructure. I still need to confirm that `ShowMessageBox` marshals to the UI thread when it is called from the background worker. I also need to check what callers of the delay routine do with false, so they don't go on to EC calibration anyway.

The grid fix is separate. In the header loop, when `i < tx_num_channels+1`, the code writes to `mERLEgrid.Columns[i + 1]`. When `i` is the last column index, that goes past the end. I'll guard the write with `(i + 1) < mERLEgrid.Columns.Count` and leave the collapse branch as it is. Tests should pin down four things. A playback failure in either routine shows the message, resets the labels and the auto-tune flag, and does not call `GetDataFromDSP` afterwards. A failure while cancellation is pending exits with no message box. The delay routine returns false on failure. The header setup no longer throws when `tx_num_channels+1` reaches the column count.